Some comments in the update code name things that do not match the code they describe: protocols that are no longer used and an update status value that does not exist. Anyone reading them can be misled about which server is chosen and when a failed update is retried. The comments should match the code.

`GetEvdanorConfiguration` walks `EntityContainer<Server>.GetEntities(null)` and returns the first matching server. Its comment still talks about BrainWeb or SFTP and about a server being "currently connected". The protocols in use are named `HttpsEvdanor` and `SftpEvdanor`, and the selection concerns a configured server, so I will reword the comment to say that. I still need to check the loop condition so the wording matches exactly what it tests. The comment keeps its note that container order decides between several matches. Further down, the retry gate skips any signature whose cached status is not `UpdateStatus.NotDownloaded`, yet the comment calls that state "None". I will name the real enum value and keep the point that an `Error` status also blocks retries until a new installer is published.

Nothing in the logic changes, so no test needs to change. The build and the existing tests only have to stay green. The uploader's `GetZipExtension` comment has the same kind of stale protocol names, so I am updating it to `HttpsUnsecure` and `Sftp` at the same time.